The conversion helpers in TimingEngineHelper can only be called in the long static form, for example TimingEngineHelper.ConvertGPSRecordsToGPSRecordViewModels(records). At call sites that already hold a record list, a race entry or a live entry collection, this is wordy. It also hides what is being converted. We want these conversions callable directly on the value they convert, such as records.ConvertGPSRecordsToGPSRecordViewModels(). The existing static calls must keep compiling and behaving exactly as they do now, including how null and empty inputs are handled, so that current callers are not disturbed.

TimingEngineHelper is a public static class full of conversion methods. Each one takes the thing being converted as its first parameter: GPS records, passing records, a RaceEntryViewModel plus an isFlagsPreset flag for edited laps, sectors and segments, or an ObservableCollection of RaceEntryLiveViewModel. Callers have to spell out the class name and pass the subject as an argument, so chained or fluent use is awkward. The match helpers next to it, IsPassingRecordMatch and IsGPSRecordMatch, have the same shape and are being given the same treatment.

The least invasive fix is to mark the first parameter of each of these methods with `this`, which makes them extension methods. The class is already static, so that requirement is met. I should still confirm that the class is not nested or generic, because that would block extension methods. The alternatives would be instance methods on the view model types or a new wrapper class. Either one moves logic away from the helper and breaks every existing static call. Extension methods keep the bodies where they are, and `TimingEngineHelper.Method(x)` still compiles unchanged. So this is purely additive for callers: no signature changes type, and the method bodies stay as they are.

Null receivers need some thought, because an extension method can be invoked on a null reference without an immediate NullReferenceException. The bodies already define null behaviour. The comments on the GPS and passing record conversions say a null list throws. The race-entry conversions return an empty list for a missing entry, and the live-view-model conversion checks for null up front. Those contracts carry over as they are, so `nullList.ConvertGPSRecordsToGPSRecordViewModels()` should behave exactly like the static call. Another point is that these extensions now show up on every List<GPSRecord>, List<PassingRecord>, RaceEntryViewModel and ObservableCollection<RaceEntryLiveViewModel> wherever the namespace is imported. The names are long and specific, so collisions are unlikely, but I should check that no type already defines a member with the same name, since an instance member would quietly win.

One caller in the scoring engine view model stores the result of ConvertRaceEntryLiveViewModelsToRaceEntryViewModels in a List<RaceEntryViewModel>. The method returns a nullable ObservableCollection, so that assignment needs a conversion, and I am adding `.ToList()` there. That call site still uses the static form. ToList on a null result would throw, so I need to check whether _raceEntryLiveViewModels can actually be null at that point. The other files touched by the same work probably need only the `this` keyword. I should search for other callers to see whether any of them rely on the static form in a way that changes.

Tests should pin down that the static call and the extension call give identical results for each converted method. For the list conversions, that means order preserved and one model per record, an empty list in giving an empty list out, and a null list throwing. For the race-entry conversions, a null entry gives an empty, non-null list for both isFlagsPreset values. For the live-view-model conversion, null input should behave the same through either call form. A compile-level check that the scoring engine call site builds with the `.ToList()` conversion is also worth having.